The presence-placement view code still relies on default arguments when it adds a presence piece to the island and refreshes a spirit's card plays. Those view calls now need every option stated, so this code must say what it wants explicitly and keep today's visible behaviour.

Right now, placing a presence calls `IslandView.AddPiece(presence, land)`, and after a move it calls `spiritView.UpdateCardPlays(move)`. Both lean on optional parameters. Other call sites are being updated to pass every argument. Moved pieces pass false to `AddPiece`, added blight passes true to the land view's `AddPiece`, and the card-plays handler calls `UpdateCardPlays(null, action, true)`. This file has to follow the same pattern. The presence here is, as the comment says, "being placed on the board", so I pass true. That probably marks it as a newly placed piece, unlike the moved-piece case.

For `UpdateCardPlays` I pass null for the value-changed action, since this path is a plain move and no adjust action applies. The trailing flag is true. I still need to check the old defaults in `SpiritView` and `IslandView`, because a wrong literal would quietly change how the piece or counter animates. A test should show three things: a placed presence still appears and sits above other pieces when the presence panel is active, and the card-play count refreshes after the move without error.